The MSSQL database helper is called under many different names across the project. One page uses CONNECT, QUERY and CLOSE. Others use open/close/Dispose, Open/SelSql, ExecSQL/ExecSQLNonQuery or fill/execute for the same jobs. This makes the data access code hard to read and hard to review. It also makes the helper itself hard to change, because every spelling has to be kept alive. The alarm and calendar page, and every other caller, should use one consistent set of names for connecting, reading, running commands and disconnecting. Behaviour must stay the same: same queries, same results and the same return strings.

On this page the calendar builders open a connection with s.CONNECT(). They pull tblAssignment and tblAlarm rows for the month with s.QUERY(sql, false) and then call s.CLOSE(). The alarm save routine checks for an existing row. It then either updates or inserts, both through s.QUERY(sql, true), and closes before returning "alarm_ok" or "alarm_insert". delete_alarm and set_isread create an MSSQL and call QUERY(sql, true) without an explicit connect. They return "delete_ok" and "alarm_ok".

The problem is not in any one query. The helper's surface has grown a different dialect in every file. Elsewhere I can see open/close/Dispose, Open/SelSql, ExecSQL/ExecSQLNonQuery and fill/execute, all doing the same few things. I want to settle on one vocabulary and move every caller to it. The vocabulary is Connect and Disconnect for the connection, Select for anything that returns a DataTable, and DoCommand for calls that return a row count.

For this file the mapping is mechanical. CONNECT becomes Connect, CLOSE becomes Disconnect, and each QUERY becomes Select with the same SQL text and the same boolean second argument. I could route the update, insert and delete statements to DoCommand, since they don't really produce a table. But here only dt7 in delete_alarm keeps the result as a DataTable; the .Rows.Count check in the save routine is on the read, and the update and insert results are discarded. The other files also call DoCommand with a second argument of false, so I can't assume DoCommand covers what QUERY(sql, true) does today. I keep the two-argument Select form and pass the flag through unchanged. Whether to reshape those write paths can be a separate decision. I still need to check that Select(sql, bool) on the helper behaves exactly as QUERY(sql, bool) did, especially with the flag set to true.

The edge cases are the connection lifetimes. In the save routine both branches call Disconnect before returning, which matches the current CLOSE placement. delete_alarm and set_isread never connect explicitly. That works today only if the true-flag path manages its own connection. I am not changing that, but I need to confirm the renamed method keeps the same behaviour. The `bool ret` from Connect is still unused, as before. The string-built SQL, the sql_text wrapping and the GetMacAddressUser filter all stay as they are.

Beyond this page, every other caller has to move too. That includes the delay-snap handler (open, ExecSQL, ExecSQLNonQuery, Dispose), the web service methods (fill, execute, open, close) and the page using Open and SelSql. The helper class must expose the unified names. Either the old spellings go away, or they stay only until every file compiles against the new ones. I'll build the whole solution so that no leftover call to an old name survives in a file I haven't opened yet.

For testing, the point is that nothing changes behaviourally. Rendering the calendar for a given month should produce the same table and week markup as before. Saving an alarm for a date that already has one should still return "alarm_ok" and update the row. Saving for a new date should return "alarm_insert" and insert it. delete_alarm and set_isread should still remove the row or set is_show, without an explicit Connect call. Checking connection state after each call would also show whether Disconnect runs on both save branches.